The data folders exposed by the configuration, such as PDataReportDataSet, resolve to the work data folder itself instead of a named subfolder beneath it, so different kinds of data end up mixed together. Each data folder should be its own directory below PWorkDataFolder and should exist when requested.

GetDataFolder combines PWorkDataFolder.FullName with the name and then passes the result through Path.GetDirectoryName. Because the combined string has no trailing separator, GetDirectoryName treats the name as a file and strips it off. Every data folder therefore collapses to the work data folder. The call to GetDirectoryName is probably meant only to normalise the path. The smallest fix keeps it and appends Path.DirectorySeparatorChar to the name before combining. GetDirectoryName then drops only the empty last segment and returns the subfolder. The DirectoryInfo built afterwards with a trailing separator, and the existence check after it, stay as they are. I assume that check creates a missing folder, but that still needs a look.

A test should assert that PDataReportDataSet, with any trailing separator trimmed, equals the work folder combined with "ReportDataSet", and that the directory exists after the lookup. The test must not leave a stray folder behind, so it records beforehand whether the folder already existed and deletes it afterwards only if the lookup created it.